Several controller, service and repository methods await a call, put the result into a local variable such as `results` or `response`, and return that variable on the next line. The extra variable adds noise and nothing else. Return the awaited result directly and keep behavior unchanged.

In the templates controller, `List` awaits `templateRepository.ListBySubscriptionAsync(searchParams, subscriptionId, User, false)` into `results` and returns it on the next line. The file-processing action does the same with `templateService.ProcessTemplateFileAsync(request.File, request.GeneratePreview.GetValueOrDefault())` and `response`. Neither variable is used anywhere else, so it can go. The same pattern appears across the codebase, in the flows, folders, billing, organizations and notifications controllers, in the contact and user services, and in the access repository. I'm cleaning all of them up the same way for consistency.

I keep `return await` rather than returning the task without awaiting it. That keeps exception stack traces and the method's `async` shape exactly as they are. Everything before the return stays put, including the `ValidatePermissionForSubscriptionAsync` calls and the use of the subscription id they return, and the arguments are not touched. No new tests are needed. The permission checks and return values stay the same.